The routine that builds the outline points of a cross-section takes its dimensions from ShapeSettings through several "max" helper methods. The rest of the math code is moving to ShapeSettings' plain properties (Height, Diameter, SectionType and so on). The outline has to use the same values as the calculations. In particular, a polygonal section's size should follow its diameter, not a fillet radius.

Today InputSectionPointsShapes reads the web width from WebWidth and the flange width from GetMaxWidth. It takes the top and bottom flange thicknesses from GetMaxTtf and GetMaxTbf, and it switches on GetMainSectionType. For the polygonal case the radius is GetMaxFilletRadius() / 2, which does not describe a polygon's size at all. The other math routines now read ShapeSettings through properties, so this builder can drift from the numbers the design uses. The fix is to read the fields directly: Width for the web, TopFlangeWidth and TopFlangeHeight for the top flange, BottomFlangeHeight for the H-shape's bottom flange, SectionType for the switch, and Diameter / 2 for the polygon radius. I am not keeping a max over both flanges, because left_down_dist is already defined as centring the bottom flange under the top flange, so w should be the top flange width.

The comment about centring the web under the widest flange needs a look once w is the top flange. The H-shape case with a bottom flange wider than the top is the one that probably changes shape, so it deserves a check. The zero-vertex polygon still yields an empty array. Tests should pin the point coordinates for the rectangular, T and H sections (with a narrower and with a wider bottom flange), and check that a polygon's vertices lie at Diameter / 2 from the centre.